The startup and shutdown state in Module1 lives in fields with short, meaningless names: dc, cz, db, df, dk, dl and dj. Neither the helpers nor the tests show what each one means. A reader has to trace every use to work out which field is the domain count, which marks process initialization done, which marks native initialization, and which holds the process exit list. Each field should have a name that states its role. The process exit list should also be named like its app-domain counterpart. Behaviour must not change, and the existing start and unload tests should keep asserting the same results.

Module1 keeps its lifecycle bookkeeping in static fields with opaque names. dc is a counter that domain startup increments and that Cleanup and the exit callback decrement with Interlocked, to find the last domain. cz records that process initializers have run: NeedsProcessInitialization checks it, and DomainUnloadCallback clears it. db records that native initialization is done. df records that this particular start ran the C runtime, so only then does DomainUnloadCallback call _cexit and reset __native_startup_state. dk, dl and dj are the encoded begin pointer, the end pointer and the capacity of the process-wide exit list. They sit right next to __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain, which already have readable names.

The problem is readability, not behaviour. The comment in DomainUnloadCallback says "the C runtime is shut down only when df is set". That only helps once you already know what df is. The tests poke these fields directly, setting Module1.cz = false and Module1.db = false and reading dk and dj. So the test bodies are just as hard to follow as the code they check. A reviewer looking at "process list {Entries(Module1.dk, Module1.dl)}/{Module1.dj}" cannot tell it is the process exit list without looking elsewhere.

I'll rename the fields rather than add comments beside the old names. Comments would have to be repeated, or looked up, at every use site, including the tests. The counter becomes domainCount, the two native flags become nativeInitialized and nativeInitializedHere, and the process flag becomes processInitialized. For the process exit list I'll use __onexitbegin_m, __onexitend_m and __exit_list_size_m. These match the _app_domain trio and the existing _atexit_m and _initatexit_m functions, so the two lists read as a pair. nativeInitializedHere needs its "Here" suffix to keep it apart from nativeInitialized: one means native startup is done somewhere, the other means this start is the one that must undo it. That difference is exactly what DomainUnloadCallback depends on.

Every reference has to move together. That includes the Interlocked.Increment and Decrement calls that take the counter by ref, the allocation code in _initatexit_m that stores the encoded pointer and capacity, NeedsProcessInitialization, and DomainUnloadCallback. The comment in DomainUnloadCallback names df directly, so I'll rewrite it to describe the condition in words instead of naming a field. Other partial parts of Module1, or other callers, probably use these fields too. I need to search the whole project, because any missed reference will fail to compile rather than fail quietly. That at least makes the rename easy to check.

Where the tests are concerned, StartThenQueueExitWork, the failing-start scenario, the lock and exit-list initialization steps, and the NeedsProcessInitialization answers all read or write these fields. They switch to the new names but keep the same expected strings. For example, "count 1, entered 1, app list 0/32, process list 1/32, com 0, grown to 64" must stay exactly as it is, and the recorded exit order must still be "app second", "app first", "process after 32".

The tests should prove the rename is purely mechanical. The domain count should return to its value before the load once the domain unloads. The process list should still grow from 32 to 64 after the extra _atexit_m registrations. The failing-start scenario should still report the same run/kept outcomes and native flags. NeedsProcessInitialization should still answer the same way as processInitialized, nativeInitialized and __native_startup_state are toggled. If any of these expectations had to change, that would mean the rename touched behaviour, and I would need to look again.